Loading the tab-size settings and copying project folders do not behave reliably. Reading the tab-size file a second time should give the same entries again, not duplicates or an error. A file with one malformed entry beside a valid one should leave the affected tab with defaults instead of half-read values. Copying a folder should report failure whenever any file clashes, including files inside subfolders; today such a clash inside a subfolder goes unreported. Callers need these results to trust what was loaded or copied.

At present `CopyFolder` returns 1 for a top-level copy even when the recursive copy of a subfolder fails. The existing test comment says so directly: "a failure inside a subfolder stays there". A caller copying a project tree therefore hears success while part of the tree was never written. I want the recursive result to reach the caller, so a clash at any depth gives -1. Copying `JiErProjects` onto itself is a good probe, because the clashes it finds probably sit in the `Test` subfolder. Copying `JiErProjects` into `dir` must still return 1, so I only pass on real failures and do not make subfolders stricter.

For `FormClassParam.JierSizeParamInit` I suspect the dictionary `fcDicJierObj` is filled without being reset first. A second call could then throw on a duplicate key or keep stale entries. The test calls it twice on the same path and checks that the keys are still exactly "1-1" and "2-1".

The malformed case is a file holding a valid J1-1 next to a J3-1 whose structure is wrong. The loader should not keep J1-1's height of 20. "1-1" should end up with the defaults, and its `fJierHeight` should read 0. Since the helper probably writes those defaults back, I reload the good path afterwards so the rest of the test sees normal values.

The XML helper work elsewhere, where a broken file is no longer overwritten on read, probably interacts with this. I still need to check how the loader reacts when the helper reads an empty result.